The separator-replacement routine in the text formatting code is hard to read and review. Its locals are named num, num2 and num3. They stand for the position in the pattern, the replacement separator and the suffix character after the base format, but nothing in the names says so. The existing comments even talk about "num2", which tells the reader nothing. This code is being cleaned up across the package, and this method should get meaningful local names so maintainers can follow the quoted-delimiter handling. The output for every pattern, delimiter and suffix must stay exactly the same.

The method takes an old pattern, a delimiter, a base format and a full format. When the full format is the same length as the base format, it returns without rewriting anything. Otherwise it reads the character just past the base format. B, C, D, N, P and S, in either case, select a space, colon, hyphen, the marker 'N', a period or a slash as the replacement. Any other character leaves the replacement equal to the delimiter. Two loops then walk the pattern. If the delimiter is a letter, only the three-character run of quote, delimiter, quote gets replaced, and the index jumps by two to consume it. Otherwise every occurrence of the delimiter is replaced. In both loops a replacement of 'N' means nothing is appended.

There is no bug here. The trouble is that the meaning sits in names like num, num2 and num3. The comments have to explain them, and one comment refers to "num2" by name. Anyone reading the `num + 2 < array.Length` bound has to keep in mind that num is an index, and it is easy to mix up num2 with num + 2. I'll rename num to i, num2 to separator, and num3 to suffix, since that is the character that picks the separator. The comment about an unrecognised suffix also has to change so it names separator instead.

I'm choosing a pure rename rather than a larger restructure. I could turn the switch into a lookup, or merge the two loops. Either one risks changing behaviour in the subtle quoted-letter case, and neither is needed for readability. The int-typed switch over a char, the (char) casts when appending, and the use of 'N' as an in-band "drop" marker all stay as they are. Changing any of them would change behaviour, not just names. The same cleanup is going on in the sibling files, such as the defined-format concatenation, the decimal multiplier calculation, and the range segment parsing. So this file should follow the same style: short loop indices and descriptive names for everything else.

Edge cases stay as they are because no expression changes, only identifiers. A lone quote near the end of the pattern still fails the `i + 2 < array.Length` check and is copied through. An unknown suffix still copies the pattern unchanged. A suffix of N still removes the delimiters. I need to check that none of the new names clash with another local or parameter in the method. It looks like separator, suffix and i are all unused so far.

A test should check the output for one suffix from each case: B, C, D, N, P, S and one unrecognised letter. It should use both a punctuation delimiter and a letter delimiter, include a quoted letter run, a bare unquoted letter, and a trailing lone quote, and confirm that a format equal in length to the base format leaves the pattern untouched.